The service locator's debug-only assertions in Get<T> and Get(Type) stop compiling once the project gets its own Debug namespace inside Scaffold, because the bare Debug name no longer means Unity's. Debug builds must compile, and these asserts must keep their current behaviour.

In debug builds, both Get overloads call Debug.Assert to check that the requested type is registered when assert is true. Inside namespace Scaffold, the name Debug is looked up among Scaffold's own members before any using directives. So once a Scaffold.Debug namespace exists, which the new log-entry type lives in, Debug.Assert points at that namespace and fails to compile. Because the calls sit under #if DEBUG, only builds with DEBUG defined break, which makes this easy to miss. The storage class's Debug.LogWarning calls break for the same reason and need the same fix.

A top-level alias such as Debug = UnityEngine.Debug would not help, because namespace members win over it. An alias inside the namespace block would clash with the namespace itself. Routing the asserts through the new Log.AssertFail would change behaviour, since it adds log entries. Writing UnityEngine.Debug in full is the smallest fix and keeps behaviour the same. To pin it down, a test should compile with DEBUG defined and check that Get with assert true on an unregistered type still fires the assertion, while returning null without it.